Shared UI frames such as DualListFrame are defined once per editor namespace: RegionEditors has its own, and ProductEditors has its own along with TreeAndListFrame and TunedGrid. The duplicate copies drift apart. Each frame should exist once, under ZalmeLin.ProductManagement, and every editor should use that single copy. Unused using directives should also be cleaned out.

Right now the region editor part builds uctCountries from ZalmeLin.ProductManagement.RegionEditors.DualListFrame. The product editor builds uctShippings from ProductEditors.DualListFrame. These are separate copies of the same control. Once a single DualListFrame lives in the ZalmeLin.ProductManagement namespace, each designer reference needs its namespace-qualified name updated. The designer code uses fully qualified names, so a using directive would not be enough. I'll make the designer-generated instantiation match, and the field declaration that goes with it, so the designer and the compiler agree. The product editor's TreeAndListFrame and TunedGrid move the same way.

While I'm here, I'm dropping the using directives for ZalmeLin.ProductManagement.Providers and Framework.CollectionTree. This file probably no longer needs them, but I should confirm it builds without them. The real check is a full build, followed by opening RegionEditorPart in the designer to confirm the countries tab still renders and still binds its two lists.